The app cannot yet talk to the carrier's mobile and fibre account services, so users cannot sign in, check a session ticket, complete two-factor codes, change or reset passwords, or register for push. Both services should be reachable from the shared code.

Today this helper class only carries UI helpers: it closes a visible SnackBar and shows messages through DisplayMessage. Nothing here sends requests. The two account services work the same way. Each one takes an HTTP POST of form fields to a base URL plus an operation name and answers with JSON that maps onto Response. The only real difference is the base URL, which each platform supplies through DependencyService. So I want a single internal Post(baseUrl, operation, fields). It uses WebClient.UploadValues, decodes the bytes as UTF-8 and deserializes them with JsonConvert. The mobile and fibre clients then become thin wrappers over it, and neither carries its own copy of the transport code.

Post does not catch anything on purpose. Network or parse failures reach the caller, and each call decides what a failure means. Ticket checks treat an unreachable service as "not valid", and the push registration only logs. An empty body probably deserializes to null, so callers reading .Code would throw. That needs a look. I also need to confirm that Response exposes Code and that the Newtonsoft reference is in place. A test should pin that the fields go out as a form POST to baseUrl + operation and that a JSON answer comes back as a populated Response.